On an E3 board the control panel's alarm screen walks through the active alarms, one per press of the increase-flow button. Some alarm bits carry no display text. When such a bit is active along with a real alarm, each press should still land on an alarm that has text, so the LCD never goes blank or sticks. With one textual alarm and one silent bit active, repeated presses should keep showing that alarm. I also want a test on the E3 panel that pins this down, so the operator's view can't regress.

The E3 control panel test opens the panel through WithControlPanel, which takes a part number and one real-time line. It feeds that line twice through controlBoard.RealTimeData.InterpretData, then hands the check only the ControlPanelDialog. That covers the idle display: "2.0 LPM", the E3 version and the picture boxes. It cannot reach the alarm screen, because the check has no board to feed a second line with a different status word and screen number. The stepping code in the panel probably moves through the alarm bits by position and does not ask whether a bit has text. So a bit with no entry would show as an empty LCD, or stop the cycle. I need to confirm that in the panel code before I change it.

In the panel, the step on an increase press should skip bits that have no text and wrap around to the first alarm that does. I would rather skip at each step than filter the list when the status first arrives. The panel works off live data, so the set of active bits can change between presses, and a step that checks as it goes handles that with no cached state. One edge case is a status where no active bit has text. The step must not loop forever looking for one, so it should stop after one full pass over the bits.

For the test, the simplest route is to widen WithControlPanel's callback to Action<ControlPanelDialog, ControlBoardDataLogMode> and pass controlBoard. The Equinox test then has to take the extra parameter too. I considered a second line argument for the helper, but a check that can send data at any point is more general, and the doc comment needs to say the check gets both the panel and the board.

The new check feeds a status of "0408" with the screen field changed from SCN:000 to SCN:001 to put the panel on the alarm screen. That sets bit 3 and bit 10, and bit 10 is the one with no text. One increase press should show "O2 < 85%". Two more presses should show "O2 < 85%" again. That does not pin the skip: if the cycle landed on bit 10 on the second press, the third would wrap back to bit 3, so neither read would be blank. The assertions read the label directly after PerformClick rather than through Ui.WaitFor, which assumes the panel redraws synchronously inside the click handler. I should confirm that holds before I rely on it.